Several LINQ to SQL entity mappings in Zalronia.DataBase do not match the real database columns. The mismatched members include PeriodType, Minutes and some email override flags. Values come back with the wrong CLR types or fail to materialize, so callers must parse strings or break. The entity properties should carry the actual column types and nullability.

Right now PeriodType is typed as a string, and its ColumnAttribute declares DbType "NVarChar(MAX)" with no NOT NULL. That makes the field nullable free text in code. The column actually holds a single required code character. I'm changing the backing field and the property to char and marking the DbType NOT NULL, so each row yields one non-null value. I'm keeping the Storage name and UpdateCheck.Never as they are, which leaves the mapping shape stable.

The same kind of drift runs through the other entities. Minutes should be int, several email override flags should be bool, and a few fields move the other way, from bool to string. Each of these should be corrected in the same pass.

Callers that compare PeriodType with string literals, or null-check it, will break and need updating. A row whose value is empty or longer than one character is an edge case worth checking. A test should read a row back and confirm that PeriodType materializes as the expected char.